The form code that manages the user-defined extension lists (allowed and disallowed) does not compile. Its using directives treat classes as namespaces, and the duplicate check refers to a column enum that probably no longer resolves. The file should build again, and adding an extension that is already in either grid should still be refused, with no popup in silent mode.

The using block imports clsCommon.main, clsStopWatch.clsStopWatch and JaldeRel.frmProcess as plain namespaces. main is a class, and the others are probably classes too. A plain using directive cannot name a type, so the compiler rejects them. If the file needs static members of clsCommon.main, the right form is a using static directive. The stopwatch and frmProcess imports seem unused here and can go, though I still need to check that nothing in the file relies on them. The duplicate check in AddDataToUserDefinedExt and AddDataToUserDefinedExt_Disallow casts EUserDefinedRansomFileExt.COL_EXT. That enum probably no longer exists now that the grid column indexes live in clsComFile.

I will switch both calls to clsComFile.UserDefinedExtColumnIndex.Ext, which is 0, with Description at 1. I am not adding a local constant, so the column layout stays defined in one place. I need to confirm that the extension really is column 0 in both grids; otherwise the duplicate check would compare descriptions. A test should check that the same extension with a different description is refused in each grid, and that silent mode returns false without a message.